The enemy base class has reworked its state machine: states are now handled as integers and several states have been renamed or merged. The honeybee enemy still uses the old state names and passes enum values where integers are now expected, so it no longer builds. It needs to match the base class while keeping its behaviour: where it starts, how it reacts after being hit, and how it re-enters after leaving the bottom of the screen.

Right now the honeybee passes `XEnemyBase.STATE` values straight into `SetState` and compares `m_statePrev` against them. It starts in `APPEAR`, uses `REENTER` when it drops below `ScreenLimitBottom` and wraps to `ScreenLimitTop`, and in `AttackBegin` it goes to `ATTACKSTATE.MOVE` if the previous state was `ATTACK_FLINCH` or `DROPSTONE`. The base now has `STANDBY`, `BACKHOME`, `ENTRY` and `FLINCH`, and it works with int state values. That is probably so subclasses can add their own states. I'll map `APPEAR` to `STANDBY` and `REENTER` to `BACKHOME`, and cast to `(int)` at each call and comparison. The mushroom and jellyfish are being updated the same way, so all enemies stay consistent. I won't add an enum overload on the base.

The risky part is `AttackBegin`. The old check covered two states, but the new one covers only `FLINCH`. I'm assuming the base now routes the drop-stone reaction through `FLINCH`. I still need to confirm that in the base, or a bee that drops a stone will start with `WAIT_NORMAL` instead of `MOVE`. A test should check three things: a new bee starts in `STANDBY`; an attack that follows a flinch begins in `MOVE`; and a bee leaving the bottom ends up at the top in `BACKHOME`.